The shared test harness that drives the tray program is unreliable. Exiting through the 終了 menu sometimes leaves the program's message loop running under mono, so the wait for it to stop times out and later tests start against a program that never ended. A test can also hand work to the UI thread before that thread is ready. Message-box answers return whatever control text happens to come first rather than the message itself. The program should be up before any test runs, exits should be confirmed by the program's own exit log line, and tests should be able to assert exact message texts.

Right now the harness owns one STA thread that creates a Control as the invoker, reads its Handle and then loops over Program.Main. Start does everything at once. It starts the thread or signals startRequest, then waits up to 60 seconds for Util.form1 and its timerForKeepalive to be enabled, then does a UI round trip. The invoker field is assigned before its handle exists, it is not volatile, and Start never waits for it, so a caller that uses Ui or UiAsync right after the thread starts can find a null or handle-less invoker. I will build the control into a local, create its handle, and only then publish it to a volatile field. The new-thread branch will wait until invoker is non-null before returning.

I am splitting Start in two. Launch only gets Main running. Start calls Launch when the program is not Running, keeps the existing keepalive wait and UI round trip, and then returns Util.form1. That lets a test start Main without waiting for Form1's constructor to finish its connection attempt, while current callers of Start keep the same behaviour. The AppCollection fixture will call App.Start in its constructor, so the program is already up when the first test in the "app" collection runs. Until now that depended on each test remembering to start it.

Exit is the main problem. It clicks 終了(X) and waits up to 20 seconds for Running to drop. Under mono, a DoEvents called from a timer can take the quit message that Application.Exit posts, so the loop keeps running even though the program has already done its shutdown work. Polling Running alone can't tell "still shutting down" apart from "shut down, but the loop missed the quit". I will use the log as the signal. Exits counts occurrences of 終了（通常終了） in the log. Exited waits for that count to go above the value taken before the click, then gives the loop 3 seconds to end. If the loop is still running, it posts Application.ExitThread to the UI thread and waits again. I count occurrences instead of testing Contains because the same run can restart the program, so earlier exit lines are already in the log. Exit asserts on Exited, so a failed shutdown fails the test at that point and does not spill over into the next test. The exit test in the other class switches to Exits and Exited in the same way.

One edge case is an exit line that never appears. Exited then returns false once its wait for the line runs out, and does not force the loop to end, because ending it would hide a real failure. The ExitThread fallback only runs after the program has logged a normal exit, so it closes down a loop that has already finished its work.

AnswerMessageBox returns the text of the first non-button child with any text, or else the box's caption. That may not be the message at all, and the new tray tests compare the returned string exactly, for example against the bad-latitude format error. The message box form probably keeps its message in a msgbox_text field, so I will read that field before clicking the button and update the summary comment to say the message is returned.

Tests should pin down the following. The exit test must see a new exit line, Running false, the notify icon hidden and the notice form disposed. The settings test must get the exact format-error message from AnswerMessageBox. Collection startup should leave Form1 ready without an explicit Start.